When an item in the source of a SelectMany is replaced, the flattened result stops tracking correctly. Edits to the new inner list fail, the old inner list keeps pushing changes, and a range replace inside an inner list leaves the index bookkeeping wrong. Replaced items should behave like any other item.

On source replacement, the code builds a new Chunk around the new inner enumerable and assigns it into `_chunks[sourceIndex].Value`. The old chunk is never disposed, so it probably stays subscribed to the old inner list and keeps forwarding its changes into the result. The new chunk's `Node` is never set, and Chunk's change handler calls `Node.GetIndex()`, which probably throws. I'll dispose the old value first, then create the chunk, point its `Node` at the existing linked node, and store it there. Reusing the node keeps the order of the other chunks as it was.

There is a second gap in the chunk's range-replace path. It calls `ReplaceRange` on the result but never changes the count in `_sourceToResultIndex`. When the new range is longer or shorter, the offsets of later source items drift. I'll increment that entry by `newCount - oldCount` before the replace. The test should cover all three: replace the item, add to the old list, replace one element in the new list with two, then add to the next list, and check the flattened output.